The calculator screens hard-code the same presentation values and lookup strings again and again. These include the grey picker-row background "fafafa", the alternate result-row grey "F4F4F4", a row height of 40, a stack spacing of 0, the tube-type names "Casing", "Tubing", "Drill Pipe" and "Coil Tubing", and the unit-scale name "English". Because each screen carries its own copy, a colour or size tweak has to be found and edited everywhere. A single misspelled tube-type or unit-scale string would silently break a comparison. I want these values defined once and shared by every screen. What the user sees and how the screens behave must stay exactly the same.

This screen builds four CustomPickerRowObject rows for OD, Weight, ID and Grade. The OD and ID rows get Color.FromHex("fafafa") and the other two get Color.White. The list view has RowHeight set to 40. Its HeightRequest is derived from RowHeight times the row count plus 2, and the comment beside it spells out 40 × 4 + 2 = 162. Both StackLayouts use Spacing = 0. When results are displayed, every odd-indexed row in outputObjectVisible is painted "F4F4F4". The four tube-type button handlers assign literal strings to Constants.dimensionsTubeType. In several places, including favourite loading and the OD, weight and ID picker refresh, the code branches on unitScale == "English".

None of this is wrong today. The trouble is duplication. The same "fafafa" literal, the same 40 and the same Spacing = 0 appear in the sibling calculator screens: the one with the depth row, the inner/outer casing screen, and the hole-diameter screen. The tube-type strings probably have to match whatever the data layer keys on, and "English" has to match whatever the unit objects store in unitScale. A typo in any copy would quietly send a favourite down the metric conversion path, or leave a tube type unmatched. A Constants class already exists and holds contentBottomPadding and dimensionsTubeType, so the values belong there. I'll add pickerRowGreyBackgroundColor, resultRowBackgroundGreyColor, pickerRowHeight, zeroSpacing, Casing_TubeType, Tubing_TubeType, DP_TubeType, CT_TubeType and englishUnit. The values must stay identical so nothing visible changes.

I could have added a per-page colour or a shared style resource, but that would be a bigger restructuring of how rows get coloured. Moving the literals into Constants is a mechanical substitution with no behavioural risk. It also matches the existing pattern of Constants.contentBottomPadding. Tube types could be an enum, but dimensionsTubeType is a string and probably feeds queries elsewhere. Changing its type would spread much further than this cleanup, so I keep string constants.

There are edge cases to check. HeightRequest still reads listView.RowHeight, so it keeps working once RowHeight comes from pickerRowHeight. The comment's 162 only holds while the constant stays at 40. pickerRowHeight has to be an int (or at least assignable to RowHeight), and zeroSpacing has to be a double to fit StackLayout.Spacing. The colour constants must be strings because they go to Color.FromHex. The tube-type constants must carry exactly "Casing", "Tubing", "Drill Pipe" and "Coil Tubing", including the space and capitalisation. Otherwise anything that reads dimensionsTubeType breaks. englishUnit must equal "English" exactly, because unitScale is compared with ==, which is case-sensitive and ordinal.

The sibling screens get the same substitution. That covers the OD and ID rows, the depth row, innerCasingRow and outerCasinglistView, holeDiaRow and odRow, and the Number_of_strings rows. Other tube-type setters, and any other places comparing unitScale to "English", probably exist in further screens and still need a look so no stray literal remains. The FromHex("fafafa") spots wrapped in extra parentheses can drop those parentheses at the same time.

A test should pin the constant values: the grey hex, the result-row hex, the row height of 40, spacing 0, the four tube-type strings and "English". It should also check that a favourite loaded while unitScale is English still takes the unconverted branch. A quick check that the picker list's HeightRequest is still 162 for four rows would catch any accidental change to the row height.